The club screen's view model calls the back end through full web-service addresses typed directly into each call: loading the club's products, removing the club from the user's profile, and the two like actions. Other view models and views do the same, and they do not all use the same host. Pointing the app at another server means hunting down and editing every literal, and a missed one silently talks to the wrong server. All back-end calls should build their addresses from one shared base, so the server can be changed in a single place.

This view model makes four back-end calls, each with a complete address literal. GetListSearchClube loads the club's products with string.Empty as the search term. RemoverClube runs after the user confirms the removal alert. LikeOffer is called in two near-identical handlers, both with "produto_clube" as the type. Sibling view models and views hard-code their own endpoints too, not all with the same host. So the real problem is not any one URL. It is that there is no single source for the base address, and changing servers means editing many files.

The project already has GlobalVariablesClass as the shared place for app-wide values. I'll keep the base address there as urlPrilarex and build each call from that base plus the endpoint name: "retorna_produtos_clube", "remover_do_clube" and "like". I'm choosing this over the other option the code suggests, which is letting each service add its own base. The services take a full URL today, and changing their signatures would spread the edit into every caller and every service. Concatenation only works if the base ends with a path separator, because the endpoint names are bare segments. In another view model the result is assigned to a const, so the base probably has to be a compile-time constant too; I'll check its declaration.

The same substitution has to be made in the other club view model, the clubs list, the market list and the market selection view. A test should check, with a mocked service, that each call gets exactly the shared base followed by the expected endpoint name. The other arguments (token, ids, "produto_clube") should stay as they are.